In the Eurocup and Eurochallenge regular-season groups, two clubs level on points are not separated by their games against each other. The meant rule is the aggregate score of both legs between the two clubs. In practice only the single leg being read ever counts, and the return leg is never included. Clubs can end up in the wrong order, for example when one won its home leg by 20 and lost away by 5. Level clubs should be ranked on the combined score of both meetings, in both the type=0 and type=1 sections.

For each pair of level clubs, the current code takes a leg from reader111, with equipe_home A and equipe_away B. It then runs a second query to fetch the other meeting and adds home_score and away_score into sco1 and sco2. The result decides who gets eg.AjouterVictoire. The WHERE clause of that second query is (equipe_home=B OR equipe_away=A) AND (equipe_home=A OR equipe_away=B). Working through the combinations, every way to satisfy both groups needs a row whose home or away side is two different clubs at once, or a club playing itself. The query therefore matches neither A–B nor B–A. The loop over reader222 never runs, and the tie-break falls to whatever sco1 and sco2 already hold. That is probably just the scores of the leg being read.

The cause is the mixed-up predicate. What I actually want is the return leg, where B is at home and A is away. So the condition becomes equipe_home equal to reader111's equipe_away and equipe_away equal to reader111's equipe_home, and the OR groups go away. In that row A is the away side. To keep sco1 as A's total and sco2 as B's, I add away_score to sco1 and home_score to sco2.

I could instead fetch both legs with (home=A AND away=B) OR (home=B AND away=A) and orient each row as I go. But the leg being read is probably already counted in sco1 and sco2 before this query. Fetching it again would count it twice and skew every aggregate, so I fetch only the opposite leg. I'll still check how sco1 and sco2 are set up before the query, to confirm that assumption holds in each block. A level aggregate goes to the else branch. The comment there currently talks about the away team of the first leg, but the code has no idea which leg came first, only which row it is reading. I'll reword the comment to say the away team of the leg being read.

There are edge cases. If the return leg is not yet before @date, the query returns nothing and the decision rests on the one leg played, which is reasonable mid-season. Both legs being read in turn means a clear aggregate winner is credited once from each leg, which keeps the count symmetric. A level aggregate, though, credits the away side of each row, so each club gets one. If the calendar ever held more than one return fixture for the same pair, the loop would sum them all. That seems acceptable, since the filter on competition_id, type, coupe=0 and archives=0 still applies.

The same broken query is copied four times in this file, in two blocks under type=0 and two under type=1. Each needs both the predicate fix and the swapped accumulation. The companion ranking code in the other championship file has the identical query and the same home/away accumulation, so it gets the same treatment. Leaving one copy behind would make the two competitions disagree on the same rule.

A test should set up a group in both competitions where clubs 1 and 2 are level on points, and 3 and 4 are level lower down. In each pair, the first club wins at home 90–70 and loses away 80–75, so it leads 165 to 150 on aggregate. Its DYN_stat_equipe_moyenne figures should be set so that any ratio-based fallback would favour the other club. After DoClassementEurocup and DoClassementEurochallenge run, the positions must read 1, 2, 3, 4. That ordering can only come from the head-to-head aggregate across both legs.